The agreement form's line-grid edit state is held in a field named apg of an enum named i, so the CellValueChanged state machine is hard to follow. Give the field and enum descriptive names across every partial file of the form, with no change in behaviour.

The private field apg holds the state that drives the lines grid's CellValueChanged handler. Busy short-circuits the nested events it raises, Idle lets the edited column pick a state such as CountChanged or DiscountChanged, and the Delete key handler on TOTALAMT flips it to UPDATE and back to EDIT. Its type is a private nested enum called just i. With names like these, the comments have to explain what apg is before anyone can read the handler. The neighbouring fields (apf, aph, apk and others) have equally unclear names, but I leave them for now and rename only this pair. That keeps the change narrow and easy to review.

I name the enum LineEditState and the field _lineEditState. I keep every member name and its order, so the values and all comparisons stay the same. Every reference in the other partial files has to move with it: the OnLoad initialisations to ActionNone, the Idle/Busy checks and column mapping in the handler, the Delete handling, and the comments that mention apg. Because both are private, nothing outside the form can depend on the old names, and the compiler will catch any code reference I miss. No new test is needed beyond a build and a quick manual check that editing a line and pressing Delete on TOTALAMT still behave as before.